The print preview control is not licensed the way our other shipped controls are. It carries no license information and never checks a license when it is created, in the designer or at runtime. Several Misc controls (panel, group box, tile panel, splitter, navigation bar, buttons, label) have the same gap. Each should validate its own named license when constructed and expose that license like other licensed components.

The UltraPrintPreviewControl constructor now only sets the Selectable style from DefaultAcceptsFocus. The class carries ToolboxItem and DefaultProperty attributes but no license provider or license name, and it does not implement IUltraLicensedComponent. So nothing ties an instance to a license. I'll give it the same pattern I'm applying to the Misc controls. The class gets the LicenseProvider attribute pointing at UltraLicenseProvider and an UltraLicense attribute named "UltraPrintPreviewControl". A private field holds the result of the existing Misc Utilities.ValidateLicense helper. That call runs first in the constructor, before any other setup. The class lives in the Printing namespace, so I need to qualify the Utilities call fully.

I'm putting this on the concrete class, not on UltraPrintPreviewControlBase, because the license name and the typeof passed in are specific to each concrete control. I'm implementing the License property explicitly so it stays off the public property surface. UltraButton, UltraDropDownButton and UltraLabel set a license field they don't declare, so their base classes probably already hold one; that still needs a check. A test should construct the control and confirm that IUltraLicensedComponent.License reflects the validated license, and that the attribute name matches the class.